Several game-flow rules are broken. A wave's boss that dies never ends its wave, because the wave keeps treating the lingering body as a living boss. The player dying does not reliably bring up game over on desktop or mobile. A non-player object leaving a damage zone stops the player's damage. The tests should exercise these through real game paths, not through test-only shortcuts.

Right now the boss death test builds a HeldWave subclass whose Hold pushes the boss into spawnedEnemies. The game never puts the boss on that list, so the test proves a kill count that only exists through this helper. The real problem is in Wave's boss-alive check. It returns true whenever the boss object exists, and a dead boss's body stays in the scene, so the wave never finishes. I am changing that check so a boss whose vp_DamageHandler health is at or below zero no longer counts as alive. Then the wave ends on the real path. I prefer that to adding the boss to spawnedEnemies, which would be a second way of counting it.

With that in place, the desktop wave-boss test can cover this end to end. It kills wave.boss, expects "WAVE ANNIHILATED", and after a wait expects "WAVE 2". So I am dropping HeldWave and BossDeathScoresOnceLeavesTheWaveThenExplodesAndGoes from this file. That test also pinned the boss's 5000 score, its "die" animation, and the explosion timing before the boss is destroyed. I still need to check whether anything else covers those. In the same spirit, Gamelogic and the HUD will watch Dead.Active so player death ends the game once. The old desktop player-death test goes, and the mobile game-over test waits two frames for the HUD to catch up.